The hero data screen carries dead state. An equipment-slot field is written every time the equipment picker opens but is never read. In the advance-condition refresh, a UI manager instance is fetched and never used. This adds noise and compiler warnings and suggests state that does not exist. The dead state should go, with no change in behaviour.

Today `ShowSelectEquip(int slot)` stores `slot` in `mEquipSlot`, resets `mSelectEquipIndex`, and rebuilds `mSelectEquipList` from `UserEquipPacket` for `(EquipTypeEnum)slot`. The comment over these fields describes them as "the slot chosen, the player's equipment of its type and the one chosen." As far as I can tell, nothing else reads `mEquipSlot`. The slot only matters for building the list, and the list already holds the result. Likewise, the advance-equipment refresh assigns `UI_Manager.getInstance()` to a local `ui` that nothing after it uses. The calls that follow go through `ItemInfo_Reader` and `Update_Advance` directly. Both are leftovers, probably from an earlier design where the picker needed the slot again on confirm.

I plan to delete the field, its single assignment and the local, and to reword the field comment so it names only the list and the chosen index. I won't wire `mEquipSlot` into some later use. Nothing needs it, and keeping it would only invite stale reads. Before removing it, I still need to search the whole class and the project for any other reference to `mEquipSlot`. It is private, so only this class can touch it. `getInstance()` looks like a plain singleton accessor, but I should confirm it has no side effects before dropping the call. A test should check that opening the equipment picker for each slot still lists that slot's equipment. It should also check that the advance page still shows the needed equipment and hero level.